The downloader reports when a download finishes, but nothing tells subscribers when one actually begins. Hosts that want to show progress UI or log activity have no hook at that moment. I want the downloader to raise a start notification once a download is accepted and handed off for saving. Rejected downloads must not raise it.

Right now DownloadFile adds the download to lstDownLoad, calls download.Launcher.SaveToDisk(file, false) and returns true. The only notification a listener gets is DownloadFinished, which arrives later once pumping completes. A consumer can't tell when the download starts short of polling GetDownloadNum. The natural spot is right after SaveToDisk succeeds and before returning true. I'll raise DownloadStarted there through an OnDownloadStarted helper that mirrors the finished event, and reuse GeckoDownloaderEventArgs so both events carry the same Download.

Edge cases are the failure paths. A relative FileName returns false with a message, and a null Launcher returns false with no message. Since the raise sits only on the success path, neither should fire it. In the tests, the ending-source case should assert that the started download is the same instance passed in, checked synchronously after DownloadFile returns. The rejection test should assert the event never fires for either bad input and the count stays at zero.